Three ADMIN ribbon items should open their screens: CustomerAcctStatus_MenuItem opens AR_BalanceEnquiry, UnPostBL_MenuItem opens BL_UnPostDoc, and UnPostDM_MenuItem opens DM_UnPostDoc. Nothing checks this today, so these items could open nothing and no test would catch it.

The theory Items_whose_handler_the_join_filled_or_wired_open_their_screen already opens the ADMIN ribbon and, for each InlineData pair, clicks the item and checks which screen appears. Items such as DisposeAsset_MenuItem, AssetJournalListing_MenuItem and ARBankGuarantee_MenuItem are covered. The customer account status item and the BL and DM unpost items have no rows, probably because their handlers were only just filled or wired. The document-status screens, of which the new GL Doc_Approval built on DocStatus_Form is one, suggest the unpost screens share that shape, but that still needs checking.

I will add rows to the existing theory rather than write a separate test, because the pattern fits and each row stays one line. I need to confirm the exact screen names AR_BalanceEnquiry, BL_UnPostDoc and DM_UnPostDoc against the forms. Each row should show that clicking the item brings up that named screen and not just any screen.